When a coin or heart is reused from the pool, it still points at whichever world creator it was last linked to. After the scene reloads for a new run, picking up a reused pickup can report back to a stale creator. Reused pickups should always belong to the current creator, the same as new ones.

Today WorldCreator only calls SetCreator on a CurrencyScript when it instantiates a fresh coin. A comment there says pooled ones keep the link they were given. The heart path reuses pooled hearts in the same way, adding them to activeHearts, and nothing relinks the heart to this creator. That assumption breaks once a new WorldCreator exists, which probably happens when the scene reloads between runs, since the round tests check that WorldCreator._ changes. If a pooled object survives into that point, its stored creator reference is stale. Whatever the pickup later calls on its creator, probably returning itself to the pool, then goes to the wrong instance.

The simplest fix is to call SetCreator(this) on the reuse branch too, right after reactivating and positioning the object, and to delete the now-wrong comment. The call is cheap, and it is applied to both CurrencyScript and heartScript. I'd rather not track creator lifetimes or clear links on teardown. A test should run past a reload, collect a reused coin and heart, and confirm they go back to the current creator's pool.